The French-versus-English localisation test reads its export files by a fixed "Hoplegs_" name prefix. If those resource files get renamed with a different prefix, the test fails to find them even though the translations are fine. The test should find each language's export file no matter what the prefix is.

The test FrenchHasEveryEnglishIdAndLinesKeepTheirCommas builds a path under AppContext.BaseDirectory/Resources by joining "Hoplegs_", the language name and "_Export.txt". It then takes the text before the first comma on each line as the id and compares the English and French id lists. That hardcoded prefix ties the test to one filename. If the files are renamed, for example when the game or project name changes, the test fails with a missing-file error. That failure says nothing about the ids or the commas, which are what the test is meant to check.

I plan to search the Resources folder for "*_" + language + "_Export.txt" and take Single(). I could have pulled the prefix into a constant, but that would still need editing on every rename. Single() matters here. If no file matches, or if two files match because a stale copy is left behind, the test should fail loudly instead of silently picking one. Everything after that stays the same: the id comparison and the later FirstLaunch steps. I should probably check that no other resource file in that folder also ends in _English_Export.txt.